The shared game framework that the minigame scripts build on is being renamed from SYLADOR to UDEA, and the per-file shorthand for the scene and game controllers is expected to come from one shared place. The skip button still refers to the old names, so it will stop compiling. It should build against the renamed framework and behave exactly as it does today.

Today the skip button's Start reads SYLADOR.GameKeys.Valuei(master.token,"value"). Only when that is 0 does it store its instance id and hook OnTap to the camera's TapRecognizer and OnLeaveScene to gC.gControl.AbbandonaScena. OnTap checks the same key again, together with the instance id, before it sets nomore and calls master.skipGame(). OnLeaveScene takes a SYLADOREvent, and it has to match AbbandonaScena's delegate, or the += and -= will not compile once the event type is renamed. So I move the key reads to UDEA.GameKeys and the handler parameter to UDEAEvent. The key names and the comparison with 0 stay the same, so saved progress is read the same way. I also drop the local gC and sC alias lines, because those shorthands should be defined once for the whole project. That still needs a look: if they are not defined anywhere else, every file that uses them breaks. I could keep the old names working through a shim or forwarding aliases, but that leaves two names for the same thing, so I rename at each use instead.

The same edit applies to the reset button, the vetrata ring, the vinaio pulse, the fountain tiles and the memory buttons, and probably to other scripts as well. A search for any remaining SYLADOR reference is worthwhile. A test should confirm that the skip still fires at most once per scene because nomore is never cleared, that nothing is wired up once the token is non-zero, and that leaving the scene unhooks both handlers.